The event score ranking flow picks its next screen from `flow.SEQ_ID` numbers. Other flow classes are moving to the shared `TortezaFlowConst` flow numbers, so this one should match. The error dialog should lead to the home flow for error types 0 and 2 and back to the score ranking flow for type 1. The back button should reach the ranking select flow (category 0) or the ranking flow.

Today the error-dialog handling in PelsanexFlowEventScoreRanking sets m_next_flow_no from flow.SEQ_ID. Error types 0 and 2 go to EVENT_MAIN and type 1 goes to EVENT_SCORE. The back handler uses EVENT_SCORE2 when direct is 0 and EVENT_SCORE otherwise. Other flows such as the ranking select, the achievement flow and the player-info flow are switching their next-flow and back values to TortezaFlowConst. This one should use the same numbering so one flow can hand off to another without mismatched IDs. The mapping I'm using: EVENT_MAIN becomes FLOW_HOME, EVENT_SCORE becomes FLOW_LIVE_EVENT_SCORE_RANKING, and EVENT_SCORE2 becomes FLOW_LIVE_EVENT_SCORE_RANKING_SELECT. The select flow already returns to FLOW_LIVE_EVENT_SCORE_RANKING, so the pair lines up.

I keep the branch structure and the Japanese comments as they are and change only the target values. The comments above the branches still say EVENT_SCORE2 and EVENT_SCORE, so they could be reworded later. FLOW_HOME for the event-main case is a judgement call and probably worth confirming. A test should check that each m_err_type value and each back direct value gives the expected TortezaFlowConst number.